The controller window's firmware and pairing controls do nothing, and the window's code does not build cleanly against its markup. The update buttons for the receivers, the gloves and the one-to-two receiver, the pairing buttons, and the left, right and one-to-two channel dropdowns all need working behaviour. Updates should open the firmware dialog for the right device. A glove should go over its own cable when it has one. Pairing should show the guide in the app's language. A channel choice should reach the receiver, and the two receivers must never share a channel. The periodic refresh must not send channel commands.

Right now this part of the controller window ends with an empty FirmwareDiagLog. The buttons and dropdowns in the window call handlers that do not exist here. The file also pulls in namespaces the project probably no longer uses: CoreOSC.Utility, VelbeDor.ViewModels, VelbeDor.Views.Common, VelbeDor.Common and the static VelbeDor.Utility. The neighbouring partial files are dropping similar imports. I can remove those here. I need VelbeDor.Setting for OSCManager, and a static import of FirmwareUpdateWindow, which the other partial files also take, for the sub-window and mask helpers.

For firmware updates, every path does the same three things: create the FirmwareUpdateSubWindow, set isFirmwareUpdating so the 2 s refresh pauses until the dialog clears it, then show it with a mask over this window. I put that in one helper that returns the dialog, so each button only calls Init with its own arguments. The receiver buttons lock the device model first (isLock) and pass isReceiver false. A glove has two routes. If it has its own cable, meaning its port name is in GlovePort and the port is open, I update over that port. Otherwise I go through its receiver, but only when that receiver reports the glove (HandConnectStatus >= 0), and I lock the receiver first. If neither holds, the button does nothing. For the one-to-two receiver, GetOneToTwoReceiverUpdateIndex picks the slot, and a negative result means I stop there.

Pairing with a separate receiver per hand goes through one helper. It puts the receiver into pairing mode, calls Init on _ChannelSettingWindow with the device and channel, and shows the ZH, EN or JP grid according to whether OSCManager.LanguageIndex is "0", "1" or "2". It also hides the failed and succeeded grids, which may still be visible from an earlier attempt. One-to-two pairing runs only if CanStartOneToTwoPairing hands back both device models.

The channel dropdowns are the delicate part. The refresh loop sets their SelectedIndex to mirror the hardware. If the handlers treated those updates as user choices, every refresh would send a channel command. So each list gets a flag, and a single static setter takes the combo box and the flag by ref. It sets the flag, assigns the index, and clears the flag in a finally block, so an exception cannot leave the list muted. The handlers return at once while their flag is set.

To keep the two receivers on different channels, each list disables the item the other list holds. When the left list is set to the right list's index, I quietly push the right list to the left index plus one. What happens when the left list is on its last item still needs a look. A disabled item can still be reached with the keyboard in the right list. In that case I restore the removed item, or fall back to left plus one, and send nothing for the disabled item. Sending a channel means stopping receive, waiting 50 ms, setting the 1-based channel and locking the model. I skip the change window while pairing is running or the setting window is active, so the two do not stack. The change window is created lazily. A Loaded handler sets the enabled states once at start.

Tests should check four things. A programmatic index change sends no Pc2Mcu commands. Equal left and right choices resolve to distinct channels. The glove path picks the cable when its port is open and the receiver otherwise. The language index selects exactly one pairing grid.